The test host sets up a world that is too thin for the info and storage tests. Today the player is a bare instantiated prefab. The Game has no player profile, and there is no damage text or popup UI. So anything that reads the profile, shows floating damage numbers, raises a popup, or goes through the game's own player spawn fails or acts differently than in the real game. The host should bring the player up the way the game does, with a profile and these UI pieces present.

At the moment the scene builder adds a bare `Game` component and never sets `m_playerProfile`. It makes the player with `Object.Instantiate(prefab, position, ...)`, so the game's own spawn path never runs and the prefab carries only `ZNetView` and `Player`. The GUI loop creates Hud, InventoryGui, Minimap and the others, but not `DamageText` or `UnifiedPopup`. Code that strikes a deer or asks the player to confirm something probably needs those singletons. Placed chests need a creator id, which comes from the profile, so a null profile breaks that too.

I'll give `Game` a `PlayerProfile("Tester", 1L)` when it is created. The info and storage content both fill the profile only when it is null, so they won't override this one. I'll add `VisEquipment` to the player prefab, since spawn and equipment code probably expect it. Then I'll set `Game.instance.m_playerPrefab` and call `Game.instance.SpawnPlayer(position)` in place of instantiating directly. I still need to check that `SpawnPlayer` returns the GameObject and sets `Player.m_localPlayer`, because the hammer is handed out right after. The other content hooks the prefab on FrameStarted for respawns, so setting it here early does no harm. For tests, I want to pin down that the local player exists after spawn with a non-zero profile id, that it holds the hammer, and that `DamageText` and `UnifiedPopup` instances exist under the GUI.